Choosing Log from the File menu should open a log window that shows what the board writes to its log as it happens. Nothing checks this wiring, so it could break unnoticed. I want a test that proves the menu opens the window and board log entries appear in it.

The existing tests build a MainForm around an AUDINT3Comms.AI3COM board and first call WaitForAutomationPorts, probably because the form starts the automation server. I'll follow that pattern. I'll reach the menu by name: fileToolStripMenuItem from MainMenuStrip.Items, then logToolStripMenuItem from its drop-down, and click it with PerformClick. I'll find the window through Application.OpenForms as AUDINT4Interface.LogForm. That namespace differs from the rest of the test, and I don't know why. Using Single() there, and again on the window's TextBox, also checks that exactly one log window and one text box exist.

To test the real link rather than the window alone, I'll write through the board's own _log. LogEntryStart takes a DeviceInfo with DeviceString "AUDINT3" and SerialString "42" and the operation "I2CWrite", then LogEntryFinish(true) completes the entry. The assertion checks for "[AUDINT3 42] <I2CWrite>  ...Success", which has two spaces before the dots, so the exact format is fixed. At the end I close both forms so they don't leak into later tests that read Application.OpenForms.